The mail manager can fetch a mailbox, but it has no way to tell the server that a mail was read or that its rewards were taken. The new mailbox menu lists messages and reward mails with a claim button, so it needs both. Reading a mail should mark it read on the server and then locally. Claiming should hold the screen until the server answers. On success the mail should end up read and claimed, so the menu can drop it while the claim's reply adds the rewards to the player's data. A refusal should leave the mail unchanged.

Today MailManager only posts {"mailbox": name} to get_mailbox and files the GET_MAIL reply, so MailData's IsRead and IsClaimed only change when a fetch brings them from the server. The server has routes for read_mail and claim_mail_rewards. Their replies are GET_MAIL_BODY and CLAIM_MAIL_REWARDS, and a claim's reply also carries the messages that credit the rewards. The menu controller filters out claimed reward mails in Populate, so after a claim it needs the local MailData to say IsClaimed right away, without another fetch.

Read and claim differ only in route, reply type and whether IsClaimed is set, so I want one shared sender. It builds {"mail_id": mail.ID}, wraps the callback in a TFServerOp that sets IsRead on success, registers a handler for the reply type, blocks on that reply through ICMultiplayer.BlockTillMessage, and executes. Claim wraps the callback again so that IsClaimed is set only on success. Either flag could be flipped before sending, but a refused claim (no rewards, already taken) must not hide the mail, so both flags change only when the server agrees. The handler registered for the reply itself does nothing and returns true. The op's callback does the marking, and the reward messages are handled elsewhere in the same reply.

Edge cases: a null callback is tolerated in both layers. On a failed read nothing changes. A successful claim sets IsRead as well as IsClaimed, which matches "read and claimed". The class remarks need a line on the two new routes and on what a claim's reply carries. ICUrls probably needs READ_MAIL_URL and CLAIM_MAIL_REWARDS_URL, and ICMPMessageType probably needs the two reply types, if they aren't there yet; that still needs a look.

A test should reach the front end as a returning player with a reward mail on the server, open the mailbox menu and claim. It should check that gold rises and the row leaves the list once the block lifts. A second test should claim a mail with no rewards, or one already taken, and check that the callback reports failure, the mail stays unclaimed and gold is unchanged.